When a pet's check-in is done again for an appointment that already has a check-in checklist, the new marks and observation are not reliably saved to that appointment's single checklist record. Redoing a check-in should update the existing record and keep what was already marked, leaving exactly one checklist row per appointment.

Double-clicking an appointment in dgvPendentes on FrmPrincipal opens frmCheckIn. There the user ticks boxes such as chkPulgaIn, types in txtObsCheckin and confirms with btnConfirmaCheckIn. The first check-in writes a row to tb_petshopchecklistin keyed by idagendamento. When a row already exists, the confirm path probably inserts again, which gives a duplicate or a key error, or it overwrites the row without the marks that were loaded. What I want is for the confirm to detect the existing row and update it in place. Because the form probably loads the stored marks into the checkboxes, the earlier carrapato mark should survive alongside the new pulga mark.

I'll pin this down with a test. It seeds an "Aguardando" appointment and a checklist row with carrapato true and the observation "pelo embolado". It then drives the form through telas.Quando, ticks pulga, replaces the observation, confirms and cancels. Finally it aggregates every row of tb_petshopchecklistin and expects only "id|t|t|pulgas no dorso". That single expected entry covers both the no-duplicate rule and the carried-over mark. Separately, FrmChecklist in the agenda now opens with ShowDialog, so the agenda test has to register its interaction through telas.Quando instead of looking the form up in Application.OpenForms afterwards.